The 4.2.22 non-IP parameter table has misleading names and comments around the waypoint and IOP rows. The count passed to the three waypoint rows is called numModesTitle, and the one shared by the seven TMP_IOP rows is called numIopBitsTitle. Neither says what the value is. The comments also call the trailing 4 a repeat count ("repeat 4 times"), but it is a flags value and the real multiplicity is the named count. Anyone editing these rows could change the wrong argument. The names and comments should say plainly what each value means, with the built table staying exactly the same.

Today Get4_2_22_NonIp declares two local constants. numModesTitle is 20 and goes to WAYPOINT_CIRCLE, WAYPOINT_HYSTERESIS and WAYPOINT_FLAGS as the seventh AddP argument. numIopBitsTitle is 3 and goes to the seven TMP_IOP rows in the same position. Every one of those ten calls ends with a literal 4. The surrounding comments say the waypoint rows "each repeat 4 times" and that the IOP rows share "a repeat count of 4". The seventh argument is the multiplicity, the slot that other rows fill with 1 or 0. So the comments send a reader to the wrong argument, and the names give no hint that the values are counts.

The cause is only naming and wording. numModesTitle suggests a mode count or a title string, and numIopBitsTitle suggests a number of bits. Neither describes what 20 and 3 are: the number of waypoints and the number of IOP entries. The same confusion probably exists in the sibling version tables, which use names like hwLE, ID_WaypointFlags, XERBLADE and MOTOLOGGER for these values. I want every table to use one vocabulary, so this one gets the same names: waypointCount and iopCount.

The fix is to rename the two constants and rewrite the comments. The waypoint comment should say that the rows repeat waypointCount times. The IOP comment should say that the rows share iopCount and the flags value 4, instead of calling 4 a repeat count. The guidance to keep the values equal across each group still holds, so I keep it and only correct what it refers to. The Tait table is moving to ParameterDefinition.FLG_COLLATE for that last argument. I leave the literal 4 here. I have not checked that the two values are equal, and keeping this file to a pure rename makes it easy to confirm that nothing in the built table moves.

There are few edge cases. Both constants stay const uint with the same values, 20 and 3, so every call site still gets the same argument type and value. The renames must reach all ten uses: the three waypoint calls and the seven TMP_IOP calls. A missed use would fail to compile, not behave differently, so the compiler catches any gap. The group ids (4 and 6), the option tables, the labels and the inline "t|Hysteresis|meters|" string stay untouched.

The same rename and comment cleanup goes into the other version tables, so a search for waypointCount or iopCount finds the matching rows everywhere. Those tables keep their own comments about ordering and assignment, for example the unassigned local in the Tait table that must be set before the TMP_IOP block. Other comments in this file that mention repetition may still be worth a quick read, but only the waypoint and IOP wording is in scope here.

A test should build the 4.2.22 non-IP table and check these ten parameters against fixed values. The three waypoint rows should have multiplicity 20 and the seven TMP_IOP rows should have 3, all with flags 4 and with the same group ids and option tables as before. A simple equality check between the table built before and after this change would show that the rename is only cosmetic.